The button handlers in the merge settings window are cluttered with throwaway locals such as saved, unsaved, result and dc. Each is assigned once and tested on the very next line. The same pattern shows up in the preset-editing check, where a variable named exists actually holds whether the path has an extension. This makes simple handlers harder to read than they need to be, and a misleading name invites mistakes. Please tidy these spots so each condition reads directly. Behaviour must stay exactly the same.

Several handlers store a value in a local and branch on it immediately. The OK handler and SendImmediatelyButton_Click both store the result of Save(null, true) in saved and return if it is false. SaveButton_Click checks whether LoadedPreset is null or whitespace through a local called unsaved. The Save As handler keeps dialog.ShowDialog() in result and compares it to true, then keeps Save(dialog.FileName) in saved. ClearButton_Click builds a MergeViewModel into dc only to assign it to DataContext. In the preset check in the other file, exists really means "has an extension". That name is wrong, and it is the clearest reason to inline. None of these locals is read a second time.

I plan to inline each expression into its if condition, or straight into the assignment, rather than rename the locals. Renaming would fix exists, but it would leave the noise everywhere else. The single-use expressions are short enough to read inline. I am keeping the existing comments, because they explain intent that the code alone does not.

Things to preserve: ShowDialog returns a nullable bool, so the comparison has to stay as != true. A null result must still count as "not confirmed". Evaluation order must not shift. SendImmediately is still set before Save runs, and Save still runs before DialogResult is assigned. In Save As, the message box and the LoadedPreset update still happen only after a successful save. Nothing outside these handlers should need to change. A test, or a manual check, should cover the following: a failed save leaves the window open with no dialog result; cancelling the Save As dialog saves nothing; Save with no loaded preset goes through Save As; Clear leaves a view model with no LoadedPreset.